The 3D UI board helper places items in the wrong spot. Vertical alignment (top, center, bottom) discards the position that was already computed instead of offsetting from it. The size measured from a child renderer's bounds also comes out wrong under non-unit scale or rotation. Boards should align relative to their computed position and use the renderer's true world-space extent.

In the alignment switch on m_eAlien, each case sets m_v3Position.y to one of m_Bounds.max.y, m_Bounds.center.y or m_Bounds.min.y. Whatever y the position held before is lost, so any earlier offset or placement is ignored. The alignment should be an offset added on top of that base, so each case should use += instead. The x and z components are not touched here and stay as they are.

In the child-size helper, v is taken from child.bounds.max minus child.bounds.min. Renderer bounds are already in world space, so that difference is already the world extent. The code then multiplies it by t.localToWorldMatrix, which applies the transform's scale and rotation a second time. Only a unit-scale, unrotated transform hides the error, and the existing comment even assumes that case. I'll drop the extra transform and rewrite the comment so it no longer claims unit scale. The step after it still subtracts the transformed origin, vPos, from v. Whether that subtraction is still right once the extent is no longer transformed needs a look. A test should check a scaled and rotated renderer's measured size against its bounds size, and check that top, center and bottom alignment shift a nonzero starting y by the bounds value.